The project details grid shows branch names, titles and places exactly as stored. Text containing characters such as <, > or & breaks the table layout or is treated as markup instead of being shown as typed. Also, the Ajax calls that save and delete projects still run after the user's session has ended, so an expired page can keep changing data. Stored text should appear literally in the grid. Saving or deleting without a signed-in session should be refused with a clear "session expired, sign in again" message.

The page builds the grid by hand in a StringBuilder. Each row joins dr["BranchName"], dr["Title"] and dr["PlaceofProject"] straight into td elements, so whatever a user typed when saving a project becomes part of the HTML. A title like "A<B" or "R&D" is misread by the browser. The values have to be encoded when written out. I want to keep the hand-built markup and the Edit/Delete spans with their OnEditClick/OnDelClick handlers as they are. So I wrap each of these three text cells in HttpUtility.HtmlEncode rather than moving to a templated control. Null database values come through ToString as empty strings and still encode cleanly.

The second issue is in insertUpdtProject and DelProject. Both are Ajax methods that pass arguments straight to empdal.InsertUpdateProject and empdal.DeleteProject with no check that anyone is signed in. I add a guard at the top of each that reads HttpContext.Current.Session["UserId"]. If it is null, the method returns "Your session has expired; sign in again" and does not touch the data layer. The methods already return a message string, and the client script probably shows that string to the user. Returning text is less disruptive than throwing, but I still need to confirm how the script handles the result. The same check and wording go into the suppliers, library rules and other library pages, so the behaviour matches across them. I also need to confirm that Session["UserId"] is the key the sign-in code actually sets.

Tests should cover three things. First, a title containing <b> or & appears literally in the grid. Second, insert and delete calls with an empty session return the expiry message and leave the database unchanged. Third, the same calls with a valid session behave as before.